The sample dialog forms in the Kap06 examples only hide themselves when the user clicks their close button. Each hidden form stays in memory together with whatever it holds, such as a Word reference. Closing a dialog should actually end and release that form.

Right now every Schliessen_Click and btnSchliessen_Click handler in this file calls this.Hide(). One comment even says this is deliberate, so the same instance and its Word reference can be shown again. In practice the main form creates a new instance for each click. So nothing ever reuses the hidden forms, and they pile up undisposed. I'll switch the handlers to this.Close() and rewrite the comment to say that the main form makes a new one each time. Close on a modeless form that was opened with Show also disposes it, which is what I want.

Matching handlers in the Kap05 and Kap07 forms get the same change. Where a dialog goes through ShowDialog, Close does not dispose it, so its text box has to be read first and the form disposed explicitly. I should still check that no caller reads from a form after closing it. A test should confirm the form is disposed after the button click and that opening it again produces a fresh, working instance.